The library-migration tests read each card's title through the panel controller's own getter. That means they check what the controller reports, not what a player actually sees on the card. The titles should be read from the visible text on each card, so the tests catch stale or wrong on-screen labels. The doc comment on the old-scene builder should also say clearly that the featured canvas is hidden behind the library page before the scene starts.

Right now Titles() finds LibraryCanvas/Current/Panel0 through Panel14 (PANELS is 15), gets each LibPanelController and calls GetTitle(). That trusts the controller's idea of its title. If the controller caches a string but never pushes it into the UI, or the cached cards' labels leak into the current ones, the test would still pass. I'll read the Text component at InfoBar/Title under each panel instead, because that label is what the user sees. This probably depends on the fixture creating an InfoBar/Title Text under each panel. I still need to check BuildOldLibrary and the other builders to confirm that path exists for all 15 current panels. A missing child would throw a null reference and not give a clean assertion failure.

The test should pin down that, after migration, the visible title strings come out in the expected order for all 15 current panels. While I'm here, I'll expand the BuildOldLibrary summary. The setup step it should describe is that the featured canvas sits hidden behind the library page before start, and the current wording says only "the featured canvas hidden".